Several console test classes each carry their own copy of the same small helper for building ODBC parameters. Each also has its own way of opening the main window on a test organisation: resetting the database, laying out rows, answering the start-up message boxes, disposing the form and restoring the database afterwards. These copies have drifted. The branch-list tests wrap the opening in one answering mechanism and the others in another, and the database reset sits in different places. I want one shared way to open the main window and one shared parameter helper, so every console test starts and cleans up the same way.

In this test class, `WithConsole` currently repeats the whole main-window routine. It calls `TestDatabase.Created()`, runs `FrmMainTests.AddOrganisation()` and `AddBranch()`, and creates and shows `FrmMain` inside `Dialogs.Answer(DialogResult.OK, …)`. It then takes `tvwGroup`, makes it the active control and runs the test. Finally it disposes the form and calls `TestDatabase.Created()` again. `FrmMainTests` has its own private `WithMainWindow` doing nearly the same thing with `MessageBoxes`, and another class does it a third way. Each class also defines a private `P(object)`.

I'll make `FrmMainTests.WithMainWindow` internal and have it take the organisation layout as a callback, switching its opening from `MessageBoxes` to `Dialogs.Answer` and keeping the final `TestDatabase.Created()`. Then `WithConsole` just passes a lambda that adds the organisation and the branch, and wraps the tree callback so it also fetches `lsvGroupInfo`. I'd rather pass a layout action than add a flag or overloads, because each class lays out a different organisation: here the extra branch, elsewhere the sub-manager. The initial database reset moves into `FrmMainTests.AddOrganisation`, which now calls `TestDatabase.Created()` first. So `AddBranch` has to run after it, or the reset would wipe the branch rows. The form can still be null if construction throws inside the answer block, so the shared helper must keep the null check in `finally`.

The duplicated `P` goes to `TestDatabase` and is imported everywhere with `using static BarrierFrame.Tests.TestDatabase`. The other console test classes and `OrgDb` follow the same way, and `OrgDb` now calls `TestDatabase.Created()` instead of its own set-up. The existing branch-list facts should pass unchanged. That shows the shared opening gives the same list and tree, and that the database is restored for the next test.